Several identifiers in the mobile app say something other than what they hold. The messaging view's delay constant is suffixed as milliseconds but holds 0.5 seconds, and similar mismatches recur elsewhere. Rename them so each name matches its meaning, with no change in behaviour, to stop future misuse.

In the messaging view controller, the field TIMER_FADE_MSSECS holds 0.5. It goes straight into NSTimer.CreateScheduledTimer, which takes its interval in seconds. The comment beside that call also says "half a second". So the value is right and only the name is wrong. Anyone who trusts the suffix might "correct" it to 500 and delay the chat by minutes. The fix is a rename to TIMER_FADE_SECS. I am not converting the value to milliseconds, because that would mean changing the call site to divide again, which adds noise for no gain.

The same mislabel shows up in the dropdown view. There the constant is 0.3 and is multiplied by 1000 for a Timer, so it is really seconds too. I rename it the same way.

While I'm at it, I fix other misleading names:
- EnsureUnauthorizedOrNot becomes IsUnauthorized, and its caller changes with it.
- _ssnChanged becomes _ssnTrimmed.
- _sentToHeader becomes _sendAmountHeader.
- The doc comments that only existed to explain those odd names go away.

None of this touches values, so behaviour should not change. A test can pin the deferral interval at half a second and check that the 401 check still triggers the token refresh.